Two things break today. Cleaning a file path mangles even a valid path: the folder separators and drive colon get stripped, so output goes to the wrong place. Changes made on the nesting options screen, such as nesting toolpaths and saving to file, are not kept in the active configuration.

SanitizeFilePath runs the whole path through Path.GetInvalidFileNameChars and concatenates what is left. That set includes the directory separators and the colon, so the "fileName" half becomes the entire path flattened into one string. Path.Combine then joins the whole path, which the path rules leave unchanged, to that mangled string. The fix is to split first: clean only Path.GetFileName with the file-name rules and only Path.GetDirectoryName with the path rules, then combine them. A bare file name gives an empty directory, which Combine handles. A valid path such as the MachiningRequired.txt report must come back unchanged, and the test should check exactly that.

The nesting options routine shows NestingOptionsView and discards the result, so the edited Definition is never saved. After ShowDialog I commit panel.Definition to MasterDefinitionManager.Instance.FullPath. This needs FullPath filled in even when the command does not run through CMainFrontEnd.Initialize, so the manager has to read the master definition when it is constructed. The test should drive RunNestingOptions with chkNestToolpaths and chkSaveToDefaults ticked. It should then assert that the saved configuration has NestParts and SaveToFile set to "1", and that the nesting parameters file still gets written.